The screen-plane setup in WebCamUtil carries an explicit float conversion on Screen.width that the compiler would perform anyway. The cast adds noise and suggests a precision concern that does not exist. It should go, along with similar redundant casts elsewhere, and the plane's scaling must stay exactly the same.

Right now the x component of transform.localScale is computed as (float)Screen.width * 1.08f / Screen.height. Because 1.08f is a float literal, C# already promotes the integer width to float for the multiplication. The product is a float, so the division by the integer Screen.height is also float division. The cast changes nothing. Dropping it keeps the value identical, and the comment's example still holds: 1920x1080 gives 1.92 for x and 1.08 for z, with y left at 1.

The one thing I have to respect is operand order. The expression stays safe only because the multiplication by the float literal happens before the division. If someone rewrote it as width divided by height first, that would be integer division and would truncate, so I leave the order as it is. The same cleanup probably applies to the integer-division casts and the `as GameObject` on Instantiate in other scripts. A check should confirm that localScale for a 1920x1080 screen is still (1.92, 1, 1.08), and that a non-16:9 resolution also keeps its fractional ratio.